Since the stage getter was taken off ChapterProgressManager, the battle unit no longer builds: it still asks for the current stage through a method that is gone. Breaking a rock with the skill active is also a problem. The gold now goes through BattleUnit's OAIJHOEKEFB entry point, which credits it as bonus gold instead of battle gold. Both need fixing so the game builds and rock gold counts toward battle gold as it did before.

BattleUnit builds a ComponentData for the gold-update messages in two places, Event_Game_BattleGoldUpdate and Event_Data_RoleUpdate. Both fill its Id from ChapterProgressManager.GetCurrentStage(). That method is being replaced by two new getters with unclear names, MMENEOBGAIB and OGOIPFGCEJM, and both simply return CurrentStage. I could call one of them, but nothing tells me which one suits a gold update. The public CurrentStage property is what they wrap, so I'll read it directly. That says what it means and gives the same value.

The second issue is OAIJHOEKEFB. ScenesRockItem now calls it in place of a direct AddBattleGold call. But OAIJHOEKEFB forwards to AddBonusGold, so moving the rock item onto it would quietly change which gold total rock breaks feed. Pointing it at AddBattleGold keeps rock rewards where they were.

Other callers of GetCurrentStage elsewhere in the project still need a look. A test should break a rock with the skill active and check that battle gold rises by exactly the skill's amount while bonus gold stays the same. It should also check that the stage id on both update messages equals CurrentStage.